The UI tests for the registration screens open each form by fetching its default instance and calling Show. Their comments say the form is opened "as the menu entry opens it", but that is not what happens. The tests skip the real menu click, so whatever the menu handler does before showing a form is never exercised. That covers preconditions, checks and the choice of form. The Estágio tests (Instituição de Ensino, Agente de Integração) and the other Cadastros screen tests should open their forms through the actual menu entries. A miswired or broken menu path should then fail a test.

Right now each test or helper grabs the form through Global.CadGer.My.MyProject.Forms and calls Show. In the Estágio tests there are three of these: two for f77InstEnsino, one for f77AgenteIntegracao. The comments above them, such as "As Estágio > Instituição de Ensino opens it", describe a path the tests never take. Any logic in the menu click handler is invisible to the suite. NiveisAprovacaoTests is an example: its menu entry is shown only when WEB_APROVACAO_STATUS exists. SindicatoTests checks columns before opening. A test can pass while the real entry point is broken or points at the wrong form.

I want the test session helper to drive the menu the way a user does. It should raise the click on a named menu item, then hand back the open form instance as the requested type, so a call reads like Sessao.AbreMenu(Of f77InstEnsino)("mnuCadOpcEstagio_000"). The menu item names in the calls would be mnuCadOpcEstagio_000 for Instituição de Ensino and mnuCadOpcEstagio_001 for Agente de Integração. The Cadastros screens are control-array items such as mnuCadOpc_001 for Bancos and mnuCadOpc_010 for Lotações. I'd rather do this than keep Show and add a separate assertion on the menu wiring, because the test then exercises the handler and the form it really opens. If the handler opens a different form, or opens none, the typed return should fail loudly rather than quietly return Nothing. That still needs confirming in the helper.

Edge cases: a handler may show a message instead of the form when a precondition fails. DisciplinaTests already asserts f.Visible with the collected messages, and that keeps working. Menu items that only exist under a custom configuration (Branch CST0003, Contratos CST0117) may need the menu state prepared, or the click may do nothing. I'll check that. The index suffixes have to match the actual menu layout, so I'll verify each one against the menu definitions rather than trust the comments.

The same swap applies to all the form-opening helpers across the Cadastros test classes. The Application.DoEvents calls stay where they are. The tests should pin down that each form is reached through its menu item. The existing include/edit/delete assertions stay the same and should keep passing against the form the menu actually produces.